The operational-mode clock and SSI time-interval controls misbehave once the encoder object is gone. Their handlers recompute the minimum interval from the live encoder's firmware version, but Disconnect drops that encoder while the controls stay on screen. Changing the clock or the interval then fails, or works from the wrong firmware. Separately, when operational mode starts, the protocol and resolution it reads with can be stale instead of the ones just applied in the evaluation options. I want both fixed: the controls must keep working after disconnect, and reading must follow the current configuration.

Both ValueChanged-style handlers, the one that sets the interval's lower limit on a clock change and the one that colours the interval red, call Calculate_Minimal_SSi_Time_Interval__uSec with Encoder.FirmwareVersion. Nothing guarantees Encoder is still there when the user changes the clock. Per the other file's comment, Disconnect drops it while the clock and interval controls stay visible. The firmware the minimum depends on is really the firmware of the encoder the controls were shown for. So I keep a form field, _Operational_Mode__FirmwareVersion, and set it where the controls are enabled for a NanoMIC with firmware 7 and a non-SSi protocol. Both handlers then read the field. I could add null checks on Encoder instead, but that would silently skip the limit and drop the warning. Caching keeps the limit correct.

The second problem is ordering in the operational-mode start path. _SSI_ResolutionInHumanTerms and _Operational_Mode__Protocol are derived from OperationalModeConfigData before getDisplayDataByNCP runs. My reading is that getDisplayDataByNCP is probably what refreshes that data from the encoder and the form. If so, the switch on _Operational_Mode__Protocol dispatches on whatever protocol was there before, not the one just applied in the evaluation options. I move both assignments to just after getDisplayDataByNCP and just before the switch. The resolution formula stays as it is. I still need to check that nothing between SampleTimer.Stop and that call reads the two fields.

Tests should pin two things. First, changing the clock to 1.5 MHz after a reconnect, before starting operational mode, gives the FW 7 minimum and lets the interval step up. The run should end with no message boxes. Second, starting operational mode after choosing a protocol in the evaluation options reads with that protocol.